When a model file turns out to be malformed or uses an unsupported layout, the model loaders in ARchive neXt show a warning or error box and then bail out, but the file they were reading stays open. The affected cases include undetermined model information blocks, an unimplemented vertTableSize, a generic model-read error and a skeleton error. The file then remains locked until garbage collection gets to it, so the user cannot overwrite, rename or reopen it. Every loader should release the file as soon as it gives up on a bad model, just as it does on success.

In this loader, the reader arxRead is opened over the archive data and walked block by block. Whenever a check fails, the method calls MessageBox.Show and returns. That happens when flagCheck or tableRead is greater than zero ("Undetermined block of model information."), in the default branch of the vertTableSize switch, in the else branch for "Error reading model file!", and in the "Skeleton error at" branch. None of these exits closes arxRead. The handle is left open until the finalizer runs, which keeps the file locked and can make a second load of the same file fail.

The cleanest fix would be to wrap the reader in a using block or a try/finally. But this method is long and deeply nested, and it has many regions. Restructuring it risks changing where arxRead stays valid, and the skeleton section reads through brRead. I still need to check how brRead relates to arxRead. The sibling loaders have the same shape (fileStream, acbFS, modelChunk, skelDef), so I'll stay with the existing style. I'll add an explicit arxRead.Close() right before each early return, which matches the success path. In the skeleton branch I need to confirm that closing arxRead also releases the stream brRead sits on. If brRead wraps a separate stream, that stream probably needs its own close.

Edge cases: the message box has to appear before the close, because the skeleton message reads brRead.BaseStream.Position, and the position must be read while the stream is still open. Any other return or exception path I don't touch will still leak, so I should check the whole method for further returns. The same change is needed in the other format loaders, using their own stream variables. That includes the "Unknown block of information!" default branches, which this file may not have.

For testing, I'll feed each loader a deliberately bad file for each failure kind: a nonzero flag block, an unsupported vertTableSize, a bad header, and a bad skeleton marker. After dismissing the dialog, the file should be immediately deletable or openable with exclusive access.